The workflow manager always calls the Activiti service at an address hard-coded in the source, so pointing it at another environment means editing code and rebuilding. The workflow root URL should be settable through application configuration, with the current address kept as the fallback.

ActiviWorkflowManager builds every request from _baseUrl. That field is initialised to a literal address and nothing ever reassigns it. Its constructor only takes IHttpClientFactory, so it has no access to settings. I'll also take IConfiguration in the constructor and read the key Workflow:BaseUrl from it. If the key is missing, the value is null and the existing literal stays in place. That way an appsettings.json without the key behaves exactly as the code does today. I'll put the key name in the field's comment so it's easy to find. I'm reading the raw indexer rather than binding an options class, because it's a single string and matches how the module already reads Redis and Mqtt values.

Both dependencies are resolved by DI, so adding the parameter should be transparent to callers. Any code that constructs ActiviWorkflowManager directly still needs a look. The domain module now registers AddHttpClient, which the factory depends on. One edge case is an empty string for the key: it would replace the default, since only null falls back. A test should start the application with --Workflow:BaseUrl=… and confirm requests go to that root. It should also confirm the default is used when the key is absent.